The Ansicht menu and the context menus of the header, journal and infos need to work end to end. They should switch between the journal, the claim and interest accounts, the interest limitation of the main claim or of the costs, and the automatic postings. They should also show or hide the header data, the infos and the linked documents. Once the user hides the header or the infos, choosing another view must not bring them back. The close pictures on the header and memo should close those areas. The check marks should match what the window shows. "Positive Verrechnungen anzeigen" should actually change how the journal shows amounts.

The partial class for the Daten menu is where the view commands belong too, so I am adding an Ansicht region to it. The display logic is `SetDisplayMode`. Today it sets `SplitContainerAlles.Panel1Collapsed` and `SplitContainerMain.Panel2Collapsed` only from whether the mode is `None`. So every view change reopens the header and the infos area, whatever the user closed. The journal also calls `Display.AmountDebitPaymentDisplay(buch, False)` with a fixed flag, so a menu option for positive amounts has nothing to act on.

I can't just read the current collapsed state inside `SetDisplayMode` and keep it. Mode `None` collapses both areas, so that state is gone after passing through the start panel. Instead I keep two fields for what the user chose to hide. `ShowKopfdaten` sets the header field, and `ShowInfos` sets the infos field, since every user action that opens or collapses the infos/documents area goes through `ShowInfos`. `SetDisplayMode` then collapses each area when the mode is `None` OrElse the user hid it. `DocumentsView` still calls `ShowInfos(True, True)`, which clears the infos flag on purpose, because asking for documents means showing that area.

Each view item exists twice, once in the main Ansicht menu and once in a context menu. So one handler per view, listing both items in its Handles clause, routes to a small `SetAnsicht`. That helper only calls `SetDisplayMode` when there is an active document, so without a statement the start panel stays.

For the interest limitation, `SetDisplayMode` has to tell `ucViewInterestExpiration` which group to show via `ShowGroup`. The journal gets a `PositiveVerrechnungen` field that the menu handler sets before reloading with `LoadDocument(_session.ActiveDocument)`. Two things still need a look: whether that menu item toggles its own Checked state on click, and how `LoadDocument` copes with no active document.

Several edge cases shape the toggles. Showing infos first un-collapses the memo panel (`SplitContainerInfos.Panel2Collapsed = False`). Otherwise an earlier memo close would leave the infos reappearing without the memo. Toggling the documents off calls `ShowInfos(InfosAngezeigt(), False)`. That keeps the infos as they are, and collapses the whole area if the infos were not shown either. The memo close picture hides only the memo when suggested postings are beside it. When that side is already collapsed, it hides the infos entirely, so the area is never left empty. The header close picture simply hides the header. For the check marks, one routine runs on the Ansicht drop-down opening, on the click of the context menus' Ansicht item, and on the opening of `cmsHeader`, `cmsJournal` and `cmsInfos`. It builds a map from each view item to its mode and checks the matching ones. `DocumentsView` counts as the journal, since that view still shows the journal. The header, infos and documents items follow the actual collapsed states, the infos and documents items through `InfosAngezeigt` and `DokumenteAngezeigt`.

Tests should pin down the following:
- A header or infos hidden by the user stays hidden across switches to every view, and also after a round trip through `None`.
- Choosing documents reopens the area.
- Without an active document no view command changes anything.
- The memo close behaves differently depending on whether the suggestions panel is collapsed.
- Check marks match the visible state, including journal checked in `DocumentsView`.
- `ShowGroup` receives True only for `ExpirationInterestCosts`.
- Toggling positive amounts changes the sign shown in the "ForderungZahlung" column.